When the Todoist panel dialog loads projects for a token, it builds a fresh API client twice: once to test the connection and again to fetch projects. That duplicates setup for one operation. One client should serve the connection check and the project fetch for the same token.

Right now the load path calls _apiClientFactory(token) once for TestConnectionAsync and then again for GetProjectsAsync. Because GetProjectsAsync returns an empty list on any failure, the token has to be checked first, so both calls are needed whenever the check passes. Each call makes a new client for the same token, though, so whatever the factory sets up happens twice. The factory may also do more than hand out a cheap wrapper, which would make the duplication worse. I'll build the client once into a local and use it for both calls. That keeps the order intact, and the early return on error still skips the fetch.

I'm not caching a client on the view model, because the token can change between loads and a local keeps its lifetime to this one load. A test with a counting factory should show one invocation per load. It should also show that an error from the connection test still sets the "❌ " message and that the project fetch is never called.